When the app runs under a culture that uses a comma as the decimal separator, the amount saved for an account entry goes to the database in a form it cannot read back as a decimal. Amounts need to be stored the same way under any server or user culture.

Right now the @amount parameter is declared as SqlDbType.VarChar with length 50, and it is given the decimal Amount directly. The comment says the amount is held as a decimal and read back with GetDecimal. Because the parameter is VarChar, the provider probably turns the decimal into text using the current thread culture. Under cultures like de-DE that gives "12,50" rather than "12.50", and the database side may then fail to convert it, or convert it to the wrong value. I'll format the value myself with Amount.ToString(CultureInfo.InvariantCulture) and add the System.Globalization using for it.

Changing the parameter to SqlDbType.Decimal would be cleaner, but it depends on how the stored procedure declares @amount, which I still need to check. So I'll keep the VarChar contract and only fix the formatting. Invariant formatting uses no group separators, so large amounts should still fit in 50 characters. A test should set the current culture to one with a comma decimal separator, build the parameters, and assert the value string is "12.50".